EnemyController has several local variables with meaningless names: a loop index `ii`, a dialog anchor `v`, `dotProduct`/`dotProduct2`/`dir`/`dir2`/`dotAbs`/`dotAbs2` in the locomotion blending, and `rand` for an item drop count. Anyone maintaining the walk/run/strafe animation weighting or the boss intro and outro dialogs has to decode these names before they can change anything safely. The locals should be renamed so each one says what it holds: forward versus strafe components, direction signs, the dialog position, the drop count. Behaviour must stay exactly the same. Similar renames are going in elsewhere in the project.

The locomotion blend is the hardest part to read. It takes `moveController.movementDirection` flattened to the XZ plane and dots it with `myTransform.forward` and `myTransform.right`. It keeps the sign of each dot product as a ±1 multiplier and the absolute value as a magnitude. When the forward magnitude is greater than or equal to the strafe magnitude, it folds the strafe amount into forward and zeroes strafe. It then clamps, scales by `currentSpeed`, and uses the result for the walk/run weights and speeds. The strafe magnitude and sign pick the left or right strafe animation. With names like `dotProduct2` and `dir2`, none of this intent shows. I'll name the raw projections `forwardAmt`/`strafeAmt`, the signs `forwardMult`/`strafeMult`, and the magnitudes `forwardValue`/`strafeValue`.

I considered extracting a helper that returns forward and strafe components. That would restructure code that feeds animation weights directly, and the goal here is readability with zero behavioural risk. A pure rename keeps every expression, comparison and clamp identical. That includes the `>=` tie rule and the `0.2f +` strafe bias, which I must not touch.

The intro and outro dialog blocks each translate the transform by -2 on x, capture the position, and translate back. The captured position is passed to `DialogBox.Instance.DoDialog` for the Niklas, Edgar and Cayhille prefabs. Calling it `dialogPosition` instead of `v` says why it's captured. Each block declares its own local inside its own scope, so renaming both copies the same way causes no conflict. The trailing bool arguments stay as they are, including `true` only for the Cayhille end message.

The loop over `attackHitbox` that multiplies each hitbox's damage uses `ii`. The standard `i` is enough. I should check that no other `i` is in scope at that point in the method, or the compiler will reject the shadowing. In the item drop code, `rand` is really a count of items to spawn, decremented in a `while (count-- > 0)` loop. `count` reads better. `Random.Range(1, 3)` stays unchanged, which with integer arguments yields 1 or 2.

The edge risk in a rename is capturing or colliding with an existing name. `forwardValue`, `strafeValue`, `count` and `dialogPosition` must not already exist as fields or locals in the enclosing methods. Otherwise a rename could silently bind to a field instead of the local. I'll grep the class for each new name before committing. No public members change, so no other files or serialized inspector values are affected. The parallel renames in the logo and camera scripts are independent.

There is no logic to test beyond "nothing changed". The useful check is that the project compiles. It's also worth a quick play-through of a level with a Tiny boss: confirm the intro and outro dialogs appear at the same offset position, walk/run/strafe blends look identical when moving diagonally and sideways, and drops still spawn one or two items. If there are animation-weight tests, feeding a movement direction exactly diagonal to the enemy should still put everything into forward, exercising the `>=` tie.